In this form, the "Unidad" and factor boxes sit on top of the lower half of the "Artículo" group box. The article group box runs 100 pixels tall from near the top, but both boxes start at 50 pixels down, so they overlap it and hide part of the article fields. The article box is also wider than the row of boxes beneath it. The layout should stack cleanly: the article box on top, the unit and factor boxes fully below it, and the widths lined up so nothing is covered and the form reads as one tidy column.

At present gbxCDC sits at (10, 3) with a size of 380 by 100, so its bottom edge is at 103. groupBox4 (holding cmbUnidad) is at (10, 50) and groupBox2 (holding txtFactor) is at (190, 50). Both start inside the article group box's area and overlap its lower half. Nothing in the layout arranges them automatically, so they simply draw over it. The fix is to move both boxes down to y = 103, which is exactly the bottom of gbxCDC, so they sit flush under it without overlapping. Their sizes, 180×45 and 170×51, stay as they are.

The width is the second problem. groupBox2 starts at x = 190 and is 170 wide, so the lower row ends at 360. gbxCDC begins at 10 and is 380 wide, so it ends at 390 and sticks out 30 pixels past the row below. I will narrow gbxCDC to 350 so its right edge also lands at 360. That leaves txtNombreArticulo, which is 181 wide inside the group box, too close to or past the new inner edge. I will shrink it to 155, keeping its height of 26, a 26-pixel reduction against the box's 30. I still need to check its X position in the designer to make sure the shorter box keeps a sensible margin. I also need to confirm that any other controls inside gbxCDC still fit in 350.

Moving the lower boxes down 53 pixels puts groupBox2's bottom at 154. So I need to look at the form's ClientSize, and at anything placed below these boxes such as buttons, to confirm nothing is clipped or now overlapped. Since this is only layout, I will check it by opening the form. The unit combo and factor box should show fully below the article box, the article name should stay readable, and the tab order should be unchanged.